When two or more jsonContent action parameters merge into one content item, a decimal value like "1.5" ends up typed as a date rather than a double. Numeric strings should be typed as numbers so the content item passed to the action carries the right data types.

The presenter code that picks a PropertyDataType for a string value treats it as BODate whenever Convert.ToDateTime succeeds and gives a year after 2000. A string like "1.5" can probably be parsed as a date on the current culture, so it passes that test and is typed BODate. That happens before any numeric check gets a chance to run. I would rather not reorder the whole detection chain, because I can't yet tell what else depends on that order. So I keep the date branch where it is and add a guard: a value only counts as a date if double.TryParse fails on it. Values that aren't numbers behave exactly as before.

For the test I extend the existing Fill test in WorkflowTests. It merges two jsonContent parameters, "1.5" for Qty and "IT-1" for Code, through ProcessActionParameters on the UI thread. It then deserializes the resulting content parameter as a BusinessItemPlaceholder and asserts that Qty's header is BODouble. That needs the System.Text.Json and CTBusinessObject usings.